Landing on an owned utility always charges a flat 150 rent, whatever the dice showed or how many utilities the owner holds. Utility rent should follow the board-game rule: the last dice roll times a multiplier that is higher when the owner holds both utilities. Separately, re-initialising properties should not leave stale entries behind.

In the rent price lookup, the "Utility" case returns a hard-coded 150. That means utilities ignore both the roll and set ownership. The other cases already work this way: railroads switch on how many the owner holds, and color properties check whether the whole set is owned. I want utilities to do the same. I look up the owner with PlayerManager2.GetPlayerFromServerId on the property's ownerServerId. I check DoesPlayerOwnPropertySet for "Utility" and use the result to index DiceLandedMultipliers, with 1 for the full set and 0 otherwise. I then multiply that by the roll. GameManager2 needs to remember the roll, so MovePlayer stores the spaces it moves into a last-roll field, and a static GetLastRoll exposes it. I still need to confirm that DiceLandedMultipliers holds the intended values at indices 0 and 1, and that every move that can land on a utility goes through MovePlayer.

In the initialisation routine, PropertiesArray is filled from PropertiesDictionary but never emptied first. Running it again would duplicate entries, so I clear the array before the loop. Tests should pin down rent for a single utility versus both utilities at a known roll, and check that the array's size stays the same after a second initialisation.